The chart data helpers read candle and label fields through single-letter and cryptic names. Marker uses A, a, B, b and C for time, open, high, low and close. Annotation uses A, guo and guq for price, priority and pinned. Nothing in the code says which letter means what, so the doc comments have to spell out the mapping, and a mix-up between B and b (high and low) is easy to make and hard to spot. I want these helpers to read in plain domain terms, with comments that match. Range, VWAP, resampling and label partitioning must behave exactly as they do now.

Right now the helpers work entirely through opaque fields. TryGetRange skips markers whose A is below the start given by FindStart, then takes the minimum of b and the maximum of B. The session-splitting loop compares the boundaries against bars[i].A. ComputeVwap adds (B + b + C) / 3 to a running sum and divides by the bar count, since markers carry no volume. Resample floors A to the bucket size. It opens a bucket from a, B, b and C, then widens B and narrows b and replaces C as more bars arrive. PartitionMarkersCore filters labels on A within [minValue, maxValue] and keeps guq labels. It sorts the rest by guo, then by distance of A from the anchor, then by index, and the kept labels end up sorted by A descending. The logic is sound. The trouble is that only the comments connect the letters to their meaning, and the comments themselves have to keep repeating "A the time, B the high, b the low".

The root of this sits in the type definitions, not in these functions. Marker, Annotation, Bar, Sample and Trade all declare fields like A, a, B, b and gu-prefixed names. So the fix is to give those fields real names at the declaration and follow every use. For Marker that means Ticks, Open, High, Low and Close. For Annotation it means Price, Priority and Pinned, plus names for the kind, badge and text. Leaving the fields as they are and adding wrapper properties would not help much, because every reader would still see two names for one value, and object initialisers in the tests would keep the old letters.

In this file the job is mechanical but needs care. The B/b pair differs only by case, so each replacement has to land exactly: B becomes High and b becomes Low, both in the Min/Max of TryGetRange and in the merge step of Resample. The VWAP sum keeps the same three terms, just renamed. In PartitionMarkersCore, the comparisons keep their meaning: the < and > bounds on minValue and maxValue, the strict > that decides isAbove, and the sort on right versus left that gives descending order. The doc comments should drop the letter glossary and use the new names, for example "(High + Low + Close) / 3" and "by lowest Priority first". They should also say the resampled bucket takes Ticks as its start.

A rename like this reaches well past this file. The alert code reads Bar fields like A, B, b and C. Those become StartTicks, FirstBound, SecondBound and PeakLevel, and the comment there about taking the larger and smaller of B and b needs new wording too. Trade and Sample get the same treatment. The tests build Marker and Annotation values with object initialisers and project tuples from the fields, so they have to move to the new names as well. Any other reader of these types, such as rendering code, probably also needs updating. The compiler will catch most of that, but fields assigned by position or through reflection would still need a look.

There are no new edge cases, because behaviour must not change. Still, I want the existing boundary behaviour to stay intact. TryGetRange returns false when no marker is at or after the start, because high stays below low. Resample's floor expression handles negative ticks, and empty buckets are never emitted. An anchor of long.MinValue, or one outside the range, falls back to the middle of the range.

The tests should keep pinning the same results under the new names. That means the Resample case with its expected (Ticks, Open, High, Low, Close) tuples across three five-minute buckets, and the partition case. In the partition case the pinned label at 100 is always kept, the label at 500 is filtered out by the range, and the remaining labels are chosen by priority and then by distance. Identical expected values are the proof that only names changed.